After a new issue is created and saved from the issues list, the list does not reliably show it once the issue's detail closes. Our own tests only see the new issue because they call the list's refresh command by hand after saving. A user who creates an issue expects it in the list as soon as they are back. The list should read itself again whenever the detail opened from it closes having saved the issue, whether the issue was new or opened from the list. It should not reload when nothing was saved.

Today CreateIssueCommand navigates to IssueSelectCategoryViewModel with a draft Issue. Its SelectCommand closes itself and then navigates to IssueDetailViewModel, and nothing comes back to the list. OpenIssueCommand navigates straight to the detail. The list's only hook for reading again is ViewWillAppear, and its comment says that runs when it is back on top after an issue was opened or created. Whether it fires probably depends on how the detail is presented over the list, so it is not a dependable signal. The test helper Create confirms the gap: after SaveCommand it calls list.RefreshCommand itself.

I want the list to learn the outcome directly. Both the detail and the category step become IMvxViewModel<Issue, Issue>. The detail closes with _saved, which is the issue as saved or null if it never was. Both Save and CloseCommand do this. The category step closes itself first and then navigates to the detail, so its own close carries no result yet. It completes its CloseCompletionSource with whatever the detail returns, and its CloseCommand closes with null. In the list, both commands wrap the navigation in a LoadWhenSaved that awaits the result and calls Load only when it is non-null. I prefer this to forcing a refresh in ViewWillAppear, because it reloads exactly when something changed. ViewWillAppear stays for screens that disable the list, and I will narrow its comment to say so. The detail opened on a saved issue should also edit the service's current copy, not the list's possibly stale one, so Initialize fetches it with GetIssue when the issue is not new.

There are edge cases. CloseCompletionSource may be null, so the category step sets its result with TrySetResult through a null check. An existing issue closed without edits still returns a non-null _saved and triggers a reload, which is harmless. Cancelling at the category step returns null and loads nothing.

The tests have to change shape, because both list commands now run until the detail closes. Create starts CreateIssueCommand without awaiting it, runs the category selection without awaiting, and waits for the detail's InitializeTask through a small Ready helper. It awaits the list's command only if detail.IsSaved, since an unsaved detail never closes. Opening a saved issue works the same way. A new test should pin down that after Create, with no manual refresh, AllIssues holds a single issue titled as entered.